PvP attacks should charge the attack cost that the enemy options panel shows, and the server should reject an attack-end report unless that attack was actually started. Otherwise players can attack without paying, or claim attack rewards without ever starting the attack.

In the current server test, the player requests a PvP attack on "Rival" and then reports RequestPvPAttackEnd straight away. The server accepts that report, credits 10 cash and marks the base Destroyed. The attack step probably never checks or deducts PVPManager's attackCost, and the end step probably never checks that the attack really began. I want the attack request to take attackCost from cash, and the end request to fail unless RequestPvPAttackStart came first. Keeping the start/end rule on the server, not only in the client flow, means a client cannot skip straight to claiming the reward.

The test then has to fund the player first, using DebugRequestAddReward with exactly attackCost before the attack. It has to check that an end request before start is refused (Send probably returns true on error), and that start followed by end still gives cash0 + 10 and a Destroyed base. The main-map menu test should refresh the profile after clicking Attack and check that cash is now 0. That ties the charged amount to what the panel showed. The server's attack-state tracking for start and end still needs a look.